A proportion box in the template tool doesn't hold its kind. Set a percent, ratio or unitary proportion and read it back, and you get a different kind or text, e.g. a percent shows as "75/100". Each kind should show its own text and read back unchanged.

DvProportion.ToString writes every proportion as numerator/denominator, whatever its kind. The DV_PROPORTION parser treats only a trailing "%" as a percent. For any other text it splits on '/' or ':' and never sets _type, so ratio, unitary and fraction all lose their kind. The box probably goes through that text in both directions, so a percent comes back as "75/100" with no percent kind. The fix is on both sides. ToString should write "75%", the bare numerator "0.7", "1:128" and "3/4". Parsing should infer the kind: a trailing % means percent, a single part means unitary, a ':' means ratio, otherwise fraction. I'll hoist the split so the numerator is parsed the same way in every case, and update both doc comments.

The test sets the box's BindingValue to one value of each kind. It checks that numerator, denominator and type come back the same, and that the box's text for the percent is "75%". The unitary case thus checks, through that same comparison, that a missing denominator comes back as 1.